Most stash mods change nothing in a dive beyond the sizes of the health and dash meters, so what their stash text promises never happens. Devil, Contra and Meteor Dive have no attack while dashing, Gunslinger's dash still does damage and its brake fires no shots, Overdrive can brake and does not dash on its own, Speedster is no faster, No Sharp Corners keeps a third speed level, and Flying Arrow's meter fills as slowly as any other. The "Shop:" missions also dive with whatever the stash holds, not the mod they lend. Each mod should behave as described.

The player takes `equippedMod` only from the stash preference for the Buddy skin. The switch in the player's setup changes only `maxHealth` or `maxBoost` for some mods. `IsAttacking` is true in any of the three dash states, whatever the mod. `Brake` always works. Steering is blocked only when the player is dead, webbed or stunned. `Fill` always counts to `pipsPerMeter`. So most mods differ only in their meters. The level's goal, which can say that a mission lends a mod, is never read.

I start with the source of the mod. If the level's goal has `overrideMods` set, I use `overridingMod`. Otherwise I keep the stash lookup. `UtilityManager.GetLevel()` or its goal can be null, so I check both before reading the flag. The mission setup also has to fill those fields for the Shop missions, and the scene builder has to supply the buddy shot and the attack parts.

Several mods need to know the player is dashing even when the dash does no harm. I split the state test into a private `IsDashing` and make `IsAttacking` false for Gunslinger. Devil and Contra stop steering while `IsDashing`. Overdrive has to dash with no meter and no input, so I move the body of the boost into a separate `Dash()`. The boost still drains a pip and then calls it, and `Update` calls it directly whenever Overdrive is in the Normal state. `Brake` returns early for Overdrive. For Gunslinger it first fires three copies of the buddy shot from `wrapper.position`, one straight down and one down to each side, each at `buddyShotSpeed`, and each is destroyed after two seconds. The brake itself then goes ahead.

The attack parts are Devil's front laser, Contra's two side lasers and the meteor's three-lane reach. I don't parent them to the player. I record each one's offset from the player once the hit box is set up. Each frame I move the part to that offset and turn it on only while its mod's owner `IsDashing`. Probably this keeps their trigger colliders separate from the player's own body, so hits count as the attack's and not the player's. `Follow` skips null parts, and offsets are stored only for parts that exist. The `sideLasers` array itself must not be null, because I build the list from it. It only toggles `SetActive` when the wanted state changes.

The speed changes rewrite `fallSpeeds` in the setup switch. No Sharp Corners keeps only the first two entries. Speedster moves each level up one and makes a third by extending the step between the second and third. Speedster assumes the serialized array has at least three entries. `Fill` gains a count parameter, so Flying Arrow's dash meter fills from one piece of ore and health still uses `pipsPerMeter`.

Tests should pin each mod to a visible result in a known dive. Devil's laser should kill a bat ahead before contact, and steering during that dash should leave the player in its lane. Contra's lasers should kill a bat in the next lane at once. The meteor should kill it only when it is reached. With Gunslinger, a bat should hurt the player during a dash. Flying Arrow should show one dash pip after one piece of ore. The speed levels for Speedster, No Sharp Corners and Overdrive should match the rules above. A Shop mission should use its lent mod even when the stash holds the magnet, for example by showing that mod's part during a dash.